The menu back button, like the game-mode and main menu buttons, moves the background with a self-assignment written twice, `bg.transform.position = bg.transform.position = new Vector3(...)`, and the argument lines are indented to several different widths. It works, but it reads like a mistake and makes these handlers harder to scan. I want a single plain assignment at a consistent indentation, with behaviour left unchanged.

In boutonRetour, each branch on Global.GamePosition moves the background to y = 7, or in the later branch to y = -10. It keeps x and z and then sets flags such as Global.play, Global.level and Global.gameMode. Every one of these moves is written as a chained assignment of the position to itself and then to a new Vector3. Because C# assignment returns its value, the second write to bg.transform.position stores the same vector again. So this is redundant noise, not a bug, and dropping the repeat does not change which y value or which flags each branch gets.

The same pattern appears in boutonGameMode and bouton, so I will fix those too and align the Vector3 arguments under the opening parenthesis in all of them. I considered moving the background into a shared helper, but that would spread a cosmetic cleanup across files, so I keep it inline. Nothing here needs a new test. A manual check is enough: back from each GamePosition still places the background at 7, or at -10 in the last branch, and the existing flag settings still apply.